In the pet selection panel, the local variables are named `hp1` and `p1`, which say nothing about what they hold. Readers have to trace each lookup to learn that one is the current pet's HP and the other is its `PetInfo` record. Give them descriptive names so the HP update and death-state handlers read clearly. Behaviour must not change.

The HP update method reads `FTPlayerLocal.Instance().pet.hp` into `hp1`. It looks up the `PetInfo` via `GetPetInfoBypetID` and passes `pi.isfight` as the slot along with `hp1` to `SetCurrentPetHp`. The death handler fetches a `PetInfo` into `p1` and calls `SetPetDieState(p1.isfight)` when it is non-null. Neither name tells a reader what it holds. I'm renaming them to `petHp` and `petInfo`, which match what the lookups return. This is the same kind of cleanup I'm doing on the `FlyWord` tween variable, `ta0` to `fade`.

I'm leaving `pi` and the misspelled `postion` alone to keep the edit narrow. The existing comment already explains `postion`. `petInfo` is local to its block, so I should check that it doesn't shadow a field of the same name in this class, though that probably isn't a concern. The null checks, the early returns and the slot logic all stay identical. Existing behaviour is the only thing to test: HP and death state should still reach slots 1 and 2 as before.